Forms that are opened modally with ShowDialog in the mandate screen, and in a few other dialogs, are never disposed once they close. Their window handles and other resources stay allocated until finalization. This builds up over a long session. Each modal dialog should release its resources as soon as the user closes it.

In WinForms, closing a form shown with ShowDialog only hides it. It is not disposed, so the caller owns that cleanup. In FrmMandateZUSA the dialogs are created, shown, read and then simply dropped: the invoice-internal view, formPeriod, formInvoiceInformation and formCreditor. The same thing happens with the splash form in Main, dlgCreditor in dlgChooseCreditor, dlgInvoiceFormat and setInvoicesCompleted. I'll call Dispose right after the last read of each dialog's result or properties. Order matters for formPeriod: its ShowDialog result is compared first, so Dispose has to come after that check. The splitting form already disposes, but only inside the confirmed branch. I'll move its Close and Dispose after that If block so it is released on both paths.

A Using block would be tidier and would also cover exceptions. I'm keeping plain Dispose calls to stay minimal and match the existing style. I still need to check that nothing touches these forms after disposal. A test should open and cancel each dialog and confirm that nothing breaks afterward.